A quest's kill goal (or any other statistic goal) should count from the moment the player accepts the quest. Today the count can restart from wherever the statistic stands when the quest subscribes again, so progress made before that point is lost. This matters most when a saved game is loaded, because accepted quests then fall behind the player's real progress.

Right now Accept sets the state to ACCEPTED and calls Subscribe. Subscribe passes the trigger to EventTracker.Subscribe, which sets the goal to the current statistic plus Amount times Difficulty. That is fine for the first call. But any later Subscribe for the same quest, probably when quest data is restored after a load, rebuilds the goal from the current value and quietly moves the finish line. The fix is to store the starting value in the quest's data at accept time and use it as the base. I am adding a TriggerStart BigInteger to the data, reading it from StatisticsManager in Accept, and passing it through an EventTracker.Subscribe overload that takes an explicit start. The old overload stays and just forwards the current value, so other callers don't change.

I still need to check that the save serializer includes TriggerStart, since it has an internal setter. A test should accept a kill-50 quest alongside kill-5 and raise ENEMIES_KILLED to 49. The quest must still be ACCEPTED there, and one more kill must turn it COMPLETE.